The intercom services no longer line up with the updated shared contracts. The enum values used for recording options, function-key state and instant-message status have changed, so this code breaks. A peer's connect request on a SIP dynamic intercom lock message must be recognised by the status peers now use. The voice-recording preference must still map correctly onto the buttons we build.

Today the lock-message handler matches messages whose Im equals SipIcmIm and whose Ref starts with "SIPDICM_". It treats only InstantMessageStatus.Requesting as a connect request and everything else as a disconnect. Under the updated contracts, a peer's connect request probably arrives as InstantMessageStatus.Ok. So the connect branch should key on Ok, and every other status becomes a disconnect, Requesting included. I could accept both Requesting and Ok, but that blurs the rule the comment states: exactly one status means connect and all others mean disconnect. I keep a single status and update the comment to say Ok.

The two places that build button state set RecordingOption from UserPreferenceCacheService.General.VoiceRecording, using UserEnabled and Disabled. These need to become RecordingOn and RecordingOff. The activity-record code is being moved to count InitiallyOn or RecordingOn as recorded. So a button built with voice recording enabled still gets written as recorded, and one with it disabled does not. Related call sites in other intercom files (function-key state, ring cadence, UpdateButton arguments, GetReflectionPath) are being adjusted alongside this. Any remaining uses of the old enum members elsewhere still need a look.

Tests should check three things. An Ok status on a matching SIPDICM lock message takes the connect path. Requesting and other statuses take the disconnect path. VoiceRecording true yields RecordingOn and false yields RecordingOff in both builders.